When reading the cloud save from Google Play Games fails, the game still goes ahead and loads whatever came back, and it may start a new game over the player's existing save. A failed read should start nothing and leave the saved game untouched.

Right now, in GPGSController, the callback passed to savedGameClient.ReadBinaryData ignores its status. It sets _isOpenToSave and calls Game.instance.LoadGame(data) even when sstatus is not Success. That means broken or empty data goes into LoadGame, and opening for save lets a later write overwrite the good cloud save. The fix is to check sstatus first, log "error read save", and return before touching _isOpenToSave or LoadGame. I prefer this to guarding inside LoadGame, because it also keeps saving closed. Retrying the read is a separate question. In the same controller, the direct Social.localUser.Authenticate call becomes a coroutine, WaitForAuth, started on Game.instance. That retry is covered by its own start test.

The test stubs need a ReadFails switch on PlayGamesPlatform, and GameHost has to reset it between tests. The test seeds SaveGame.sav with "kept", turns on ReadFails, and waits for authentication. After six seconds it checks that Game.instance.isInited is still false and that the file still reads "kept".